The empty-team-name test doesn't check what a new manager actually meets. It opens the name window directly on an existing account and calls the save handler in code. Rework it so it starts from a fresh account. It should reach the window the game itself opens and tap the real save button. It should confirm that nothing gets created, neither on the client nor on the server.

Today AnEmptyTeamNameIsRefused opens GenerateTeamWindow through TestGame.Open on an account that already has a team. It records the team's name and player count, calls window.OnSaveClick() directly, then asserts those values are unchanged. That proves little. The window is never reached the way a new manager reaches it, and a direct method call skips the button wiring, so a broken listener would go unnoticed. I want TestGame.Restart(newAccount: true) and then the active GenerateTeamWindow the game opened itself. The save is then a tap on the control whose saved listener calls OnSaveClick.

The assertions become absolute. The popup alias is still "command_name_empty". The client team has zero players, and the server profile's DetailedProfile.Kickers count is zero. That pins down that an all-whitespace name reaches neither side. This depends on the GenerateTeamWindow prefab registering the SaveButton listener, and on TestGame getting a tap helper that finds a control by listener method name.